In the uninstall package list, pressing a key before any package is selected causes an error, because the key handler assumes a selected item exists. Typing in the list with nothing selected should do nothing harmful, so the uninstall flow keeps working.

The key-press handler chooseUPackageEnter on uninstallPackagesListBox calls SetSelected and GetItemChecked with SelectedIndex. When the list first opens in the uninstall browse panel, nothing is selected, so SelectedIndex is -1. Passing -1 to those calls is probably out of range and throws, so a stray keystroke breaks the form. The handler's purpose is to sync the selection with the checked state of the current item. With no current item there is nothing to sync, so the simplest correct fix is to skip the work when SelectedIndex is -1. Clamping the index or selecting the first item would change behaviour the user did not ask for.

In the existing uninstall-from-list test, I want to assert that the list starts with SelectedIndex -1. Then I raise a key press, for example 'a', by invoking Control's non-public OnKeyPress through reflection, because a KeyPress event cannot be raised directly from the test. Finally I go on to uninstall "a.inf" and confirm the package is gone.